SPREAD sessions do not round-trip. Heaters added to a design are never written to the session file and cannot be read back, so they disappear on save and load. Doublers/spreaders are also lost on load, because the reader looks for a header that probably does not match the one written. Heaters do not show in the element tree at all, and the circuit category reads "HeaterBus" where the other categories use plain words. Saving and reloading a session should give back the same elements. Each heater should appear in the tree under the circuit it belongs to.

Right now WriteToSession writes requirements first, then designs grouped by DesignElementType in a fixed order, then analysis models. Only the type strings it tests for produce any output, and "Heater" is not one of them, so a heater in Designs is silently skipped. The reader in ReadFromSession works the same way: it matches trimmed, case-sensitive headers and constructs the matching Spread* object. It has no branch for heaters, so even a hand-written heater block would be ignored. The tree builder also has no "Heater" case, so heaters are invisible in SPREAD_Tree even while the session is open.

Doublers fail for a different reason. The reader expects "[DoublerSpreader]", but the doubler writer probably emits "[SpreadDoubler]", which would follow the [SpreadHeatpipe] naming pattern. I still need to check that writer. If it does emit "[SpreadDoubler]", the fix is to change the reader branch and the comment that documents the header-to-type mapping, not the writer. Changing the reader keeps every header in the same Spread-prefixed family.

For writing, I add a "Heater" pass directly after the "HeaterBus" pass. That way a reader always meets each circuit before the heaters that reference it. I could have written heaters anywhere in the sequence, but the tree builder walks Designs in list order. A heater read before its bus would find no bus node to attach to, so the order matters. The summary comment should then say nine type strings instead of eight. For reading, the new "[SpreadHeater]" branch copies the existing pattern exactly: read the name line, split at the first colon, add a SpreadHeater, then hand the stream to ReadFromSession through ToHeater.

In the tree, the wanted placement is under the heater's circuit rather than in a new flat category. So the "Heater" case walks the children of the Heater Bus category node and adds the heater to every bus node whose text equals the last entry of ToHeater.HeaterBus. I use Last because HeaterBus appears to be a list, and its final entry seems to be the current circuit; that still needs a look. Calling ToHeater works on the loop variable just as DesignElementType already does, but I declare it As SpreadDesigns anyway. I also relabel the category node to "Heater Bus". The DesignElementType string "HeaterBus" stays unchanged, because the write and tree matching rely on it.

There are edge cases. If a heater names a circuit that no longer exists, it is simply left out of the tree, the same as other unmatched types. It is still saved, though, since writing does not depend on the tree. If two buses share a name, the heater is added under each. If heaters are added through the dialog before their bus exists in Designs, the live tree will not show them until the bus is there. Reloading from a session avoids this problem because of the write order. An empty HeaterBus list would make Last throw, so I should confirm that the heater dialog always sets one. Any other code that compares node text against "HeaterBus" also needs a look after the relabel.

The test should build a session through the real toolbar and dialogs: a requirement, coating, radiator, heatpipe, a bus named with a space such as "Heater Bus A", a heater on that bus, and a doubler. Then it saves, clears, loads, and asserts that the full tree text and the list rows match before and after. That check pins down the heater round trip, the doubler header, the nesting of heaters under their bus, and the new category label.